In the configuration wizard's scan/generate step, any exception is silently swallowed. The user gets no error message, the scan-click flag stays set, and the composition selection page and Cancel button can remain disabled, leaving the wizard stuck. Errors should be reported and the wizard left usable. The wizard's dispose logic should also complete base-class cleanup.

Right now the scan/generate handler wraps its work in a catch on Exception with an empty body. When something throws, _isScanGenClick is never reset, because the reset only happens on the success path inside the try. The user sees nothing. I'll capture the exception, clear _isScanGenClick in the catch, and show e.Message in a MessageBox with DEFAULT_IED_NAME as the caption and an error icon. Showing the message is better than logging it quietly, because this is an interactive wizard and the user needs to know why nothing happened.

After the try/catch block, whenever bValue is not true, I'll re-enable CompositionSelectionPage and set parentWizard.EnableCancelButton to Status.Yes, so the user can change the selection or cancel. This probably covers both the failure path and the path where the operation reports no success. Separately, the Dispose override nulls nso, communicationWizard and parentWizard but never calls base.Dispose(), so base cleanup is skipped. I'll add that call at the end.

A test should force an exception in the scan path and check three things: the error dialog appears, _isScanGenClick is false, and the page and Cancel button are enabled again.